The Q-key skill guide step subscribes OnUserTrap to the local player's trap-control OnEnableTrapSkill event and never unsubscribes. If the step is entered again, or the player uses a trap skill after the step is done, the handler fires again or fires late. It should only react while the step is active.

In the setup method, GuideQkeyToSkill cancels any pending OnGuideStepOk invoke. It then adds OnUserTrap to OnEnableTrapSkill on the local player's m_TrapControl, inside a try/catch that guards against missing player info. Nothing ever removes that handler. Each time the step starts, another copy stacks up, and the guide object stays referenced by the player's trap control after the step completes. The fix is to subscribe idempotently by removing before adding. I'll also unsubscribe in the OnGuideStepOk override before calling base.OnGuideStepOk(). Removing a delegate that isn't subscribed is harmless, so both places are safe to call repeatedly.

The player lookup can throw, so the unsubscribe gets the same try/catch with a Debug.LogWarning, and the step still finishes through base. I could unsubscribe inside OnUserTrap itself, but completion can probably also come from the timer path. Tying cleanup to OnGuideStepOk covers every exit that goes through it. Any abort path that skips OnGuideStepOk still needs checking. A test should start the step twice and confirm that one trap-skill event triggers OnUserTrap once, and that it stops reacting after completion.